Several actions on the ISP page end in an unhandled exception for ordinary input. Clearing the offset or size box in User Config mode so you can type a new value throws. Pressing the test button with an empty location list throws. Test2 stops if the "<image>.1" dump file does not exist yet, and it leaves stale bytes behind when the file is longer than the new dump. Browsing to the path that is already shown re-selects the top of the list. Each of these should behave sensibly, or show a clear message, instead of failing.

The settings save reads the user offset and size with Convert.ToInt32, but only when cboPartialData is on User Config. That call throws on empty or non-numeric text. A user who clears numEditDataOffset to retype it hits the exception in the middle of editing. The box already shows 0 once focus leaves it, and the shared NumEdit now rewrites non-numbers such as a lone "-" to "0". So reading an unparsable box as 0 with int.TryParse matches what the user will see. TryParse also writes 0 into the out variable when it fails, which gives exactly that result. The DP refresher takes a different route and shows an error, because its values start a job right away. Here the values are only stored config, so a message on every keystroke would be worse.

The browse handler inserts the pick at index 0 only when it differs from cboLocation.Text. It then sets SelectedIndex = 0 unconditionally. When the user picks the path already shown, nothing is inserted, yet the selection jumps to whatever item is first. That may be a different path from the one in the box. I will move the selection inside the same condition for both the open and save branches. I will make the same change in the other refreshers' browse code so they all stay consistent.

The test button takes cboLocation.Items[0] rather than the selected text, so the newest browsed pick wins. If the list is empty, that index throws. If the path is stale, Testing or Testing_1 fails later with a less clear error. A File.Exists check with a "File not exist: {0}" message through FMain.InvokeShowMessage gives the user a plain reason and returns early. I still need to check how the empty-list case plays out: Items[0] is read before the check, so the empty list probably needs its own guard, or I need to confirm the list can never be empty here.

In the periodic dump, the file is opened with FileMode.Open, which does not create it, so the first round on a fresh image throws. The file is also written from position 0 without truncation, so a longer older file keeps its tail. That stale tail can mislead anyone who compares against "<image>.1". FileMode.Create solves both problems. Wrapping the stream in using closes it even if Write throws, whereas the current explicit Close would be skipped. The merge handler gets the same idea: its outStream moves outside the try and is closed in a finally.

Tests should cover several cases. Saving in User Config mode with an empty offset or size box should store 0 and raise no exception. Browsing to the current path should leave the list and selection unchanged. Running Test2 with no existing "<image>.1" should create that file. When an older file is longer, the result should be exactly nFileSize bytes long. The test button with a missing image should show the message and start no thread.